The `Configuration` field on this formatting contents class is typed as `GeneralInputOptions`. The spacing entry from the renderer factory's configuration needs to come through as a `DocumentConfiguration`. As it stands, the field declaration and the cast in the constructor name the wrong configuration type. Content objects should expose the document configuration so spacing settings are available.

Right now the class declares a public `Configuration` field of type `Dalronia.Publisher.Configuration.GeneralInputOptions`. The constructor fills it from `Renderer.Factory.Configuration[Dalronia.Configuration.PageSetting.Spacing]` using an `as` cast to that same type. Because `as` returns null on a type mismatch, any stored object that is not a `GeneralInputOptions` leaves the field null without any error. I'm retyping the field and the cast together to `DocumentConfiguration`, so the declaration and the assignment always agree. Changing only one of them would either not compile or bring back the silent null.

This changes the public field's type, so every reader of `Configuration` on this class needs a check. Any member they access through it has to exist on `DocumentConfiguration`, and that still needs confirming across the project. Separately, it is worth checking what the factory actually stores under the Spacing key. A test should build a content object with a factory whose Spacing entry is a `DocumentConfiguration`, and assert that `Configuration` is non-null and is the same instance.